The command-string builders in the Telvanex.Devices code use placeholder local names such as `myVal` and `sign`. These say nothing about what the value means in the device protocol. `sign` even reads like a numeric sign, when it actually holds the one-letter signal selector. Maintainers reading or extending these builders have to reverse-engineer each helper. I want these locals renamed so each name states its role: the output-level code for set_dout, the signal code for trg_limit, and the per-axis wait flag for trg_movefinished. The generated command strings must stay exactly as they are.

Several static builders here produce brace-delimited command strings for the device. The set_dout builder uses a lambda named `myVal` that maps a nullable bool to 0 for null, 1 for false and 2 for true. It is built with an explicit `new Func<bool?, int>(...)` wrapper. `LimitTriggerEx` and `LimitTriggerIfLower` each switch on `LimitTriggerSignals` into a local `sign`: "d" for Deflection and "z" for ZPosition, and any other value throws `ArgumentOutOfRangeException`. `MoveFinishedTrigger` has another `myVal` that maps a bool to 1 or 0 for waitx, waity and waitz. The code works. The problem is only readability: `myVal` appears twice with different meanings, and `sign` suggests plus or minus rather than a signal selector.

I'll rename them for their protocol meaning. In the set_dout builder `myVal` becomes `outputLevelCode`, because it encodes an output level for start and end, with "no change" as 0. In both limit-trigger methods `sign` becomes `signalCode`. In `MoveFinishedTrigger` `myVal` becomes `waitFlag`. I'll also drop the redundant `new Func<...>` wrapper and assign the lambda directly, since the declared type already fixes the delegate type. Behaviour is the same. One option is to pull the duplicated signal switch into a shared helper, or to make the lambdas private static methods. I'm holding back from either for now. This is meant to be a pure naming pass, matching similar renames elsewhere in the project, such as `projectSummary` and `cameraSerializer`, and keeping it mechanical makes review trivial.

All the identifiers are locals, so nothing outside each method changes. The interpolated strings must reference the new names everywhere, including both uses inside the set_dout string, all three uses inside the movefinished string and the `signal:` field in both limit strings. `FormattableString.Invariant` stays in place on the limit triggers, so `deflection` keeps formatting culture-independently. The default branch that throws for unknown signals stays as it is. The `triggers` argument check and the `triggerArg` construction are untouched.

Tests should pin the exact output strings, since that is the contract. For set_dout they should cover null, false and true for both start and end, giving 0, 1 and 2. For the limit triggers they should check both signals, with acceptwhilelower 1 versus 0, and the exception for an undefined enum value. For movefinished they should cover each axis flag combination. If such tests already exist, they should pass unchanged.